The scene-start code in ScenarioManager wraps each scene's gameObject in a redundant GameObject cast, which clutters it. As part of a wider readability cleanup of casts and unclear names, this code should read plainly while behaving exactly as before.

ScenarioManager looks up the current entry in Scenes in two places. One is the initial start, guarded by a null check on Scenes[currentScene]. The other is the advance path, which runs when currentScene is below Scenes.GetLength(0) - 1 and increments it first. Both take the entry's gameObject, cast it to GameObject, and call GetComponent<SceneGeneric>. The gameObject property already returns a GameObject, so the cast does nothing. It only adds noise and hints at a type problem that does not exist. I drop the cast in both places and keep the GetComponent call, the guards and the StartScene calls as they are.

The same kind of tidy-up touches other scripts, such as Camera.main in Billboard and the clearer variable names in GUISizer. This keeps the style consistent. Since the compiled behaviour should not change, a test only needs to confirm that the first scene's SceneGeneric still gets StartScene at startup and that advancing still starts the next scene.